Several popup forms, MRD_GRJoHoiHelp among them, keep copies of constructor arguments such as the popup id in fields and public properties that nothing reads. That dead state is confusing and implies behaviour that does not exist. I want it gone while the forms keep their constructor signatures and current behaviour.

MRD_GRJoHoiHelp has a public _strPopId property backed by a private popId field. The constructor copies _PopId into it alongside the width, height, search keyword and extra-search hashtable. As far as I can tell nothing inside the form reads popId afterwards, so the property only pretends to carry meaning. Whether any external caller reads _strPopId still needs a search across the solution before I drop it, because removing a public member will break any reference to it at compile time. I'm keeping the _PopId constructor parameter rather than changing the signature. Every caller builds these popups with the same argument list, and other forms in the same cleanup keep their signatures too.

The keyword and etcSearch properties stay, and so do the width and height handling. I'm leaving them because they are probably used, though I still have to confirm that. A compile check across the callers is the main test. Beyond that, I should check that the form still opens at the given size with the keyword applied.